The calculation view model for line items (VmMeisaiCalc) declares some members with types that don't match how the data is exchanged. GroupSimulationList is typed as a collection of UdtGroupSimulation, but it needs to be plain text, the same as the matching member on the breakdown view model (VmUchiwakeCalc). GaibuMeisaiDetailList is an ObservableCollection, while its sibling GaibuMeisaiTekiyoList is a plain sequence. Please align these contract types so both view models agree and the serialized shape is consistent. Please also keep the backing fields in a predictable alphabetical order, as the other view models do.

VmMeisaiCalc is a DataContract view model built on KViewModelBase. Each public property carries [DataMember] and raises OnPropertyChanged with nameof on set. Two of these properties have contract types that don't fit. GroupSimulationList is exposed as IEnumerable<UdtGroupSimulation>, while VmUchiwakeCalc's GroupSimulationList is becoming a string in the same effort. GaibuMeisaiDetailList is exposed as ObservableCollection<UdtIOMeisaiDetail>, yet the neighbouring GaibuMeisaiTekiyoList is already IEnumerable<UdtIOMeisaiTekiyo>. The web service data objects are also moving several members from List or ObservableCollection to IEnumerable, so the direction across the library is to expose plain sequences unless change notification on the collection is actually needed.

I make GroupSimulationList a string on both the property and its backing field. This mirrors VmUchiwakeCalc exactly, so the two calculation view models describe the group simulation data the same way. I also change GaibuMeisaiDetailList and _gaibuMeisaiDetailList to IEnumerable<UdtIOMeisaiDetail>. One alternative is to keep the old collection types and convert at the boundary, but that would leave VmMeisaiCalc out of step with VmUchiwakeCalc and with its own sibling member. It would also spread conversion code wherever these members are filled. Changing the declared types is the smaller, more honest fix.

The private fields are currently listed in roughly reverse alphabetical order, with _besshiNm trailing at the end. I sort them alphabetically from _besshiNm to _vmMeisaiViewAll. That matches the ordering being applied to VmUchiwakeCalc, VmRowAttribute and VmMeisaiSearchRet. The fields are private and carry no DataMember attribute, so their order has no effect on serialization or behaviour. It only makes the declarations easier to scan against the properties. The other members keep their types, including _meisaiDetailList, which stays an ObservableCollection.

The real risk is in callers. Code that assigns an ObservableCollection or a List to GaibuMeisaiDetailList still compiles, since both implement IEnumerable. Code that reads the property and calls Add, indexes into it, or subscribes to CollectionChanged will break, and each such use needs a look. Those sites probably need to materialize a list locally and assign it back. GroupSimulationList is a harder break. Anything that enumerates it as UdtGroupSimulation items, or assigns a collection to it, must be changed to produce or consume the string form. Where the data is turned into or out of that string still needs checking on both the client and service side.

Changing a DataMember's type also changes the wire contract. Any peer still expecting the old shape for GroupSimulationList will not deserialize it. So the service side, the client side, and the related web service data objects have to move together. Null values need thought as well. An unset string and an unset sequence should both stay null and not turn into empty values by accident.

A test should round-trip a VmMeisaiCalc through the DataContract serializer with GroupSimulationList set to a sample string and GaibuMeisaiDetailList set to a short sequence of UdtIOMeisaiDetail. It should check that both come back equal, and that nulls survive as nulls. It should also confirm that setting each of the two properties raises PropertyChanged with the matching property name. A similar check on VmUchiwakeCalc's GroupSimulationList would keep the two view models aligned.